Event handler delegates across the CALLEREX Android code name their parameters backwards or meaninglessly. The sender is called `e` and the event args are called `q`, so inside a handler `e` is the sender and not the event arguments. Local names are just as unclear. In this profile fragment the alt-email button is held in a variable called `alterBtn`. Readers keep tripping over these names. The handlers and locals should follow the usual .NET `sender`/`e` convention and descriptive naming, and behaviour should not change at all.

In this profile fragment every delegate is declared as `delegate(object e, EventArgs q)` or, for the spinner, `delegate(object e, AdapterView.ItemSelectedEventArgs q)`. That covers the alt-email, spouse-collapse and save buttons, the country spinner's `ItemSelected` handler and the spouse animator's `AnimationEnd`. The spinner handler is the one that actually reads its args: it indexes `Helpers.getCountryList()` with `q.Position`. The others ignore both parameters. The button for `Resource.Id.altEmailBtn` is stored in a local named `alterBtn`, which reads like "alter" rather than "alt email".

I'll rename each pair to `(object sender, EventArgs e)`, or `AdapterView.ItemSelectedEventArgs e` for the spinner, and change `q.Position` to `e.Position`. The `alterBtn` local becomes `altEmailBtn`, matching its resource id. The existing comments already describe some real behaviour oddities. One is that the country handler gets attached again on every call. Another is that the state spinner falls back to position 0. I'm leaving those in place, because this pass is purely naming. Fixing them would mix a behaviour change into a cosmetic one.

The main risk is a half-done rename. If the spinner body still says `q.Position` while the parameter is `e`, the build breaks. The sibling files in the same pass have the same pattern in menu buttons, the sign-up submit and the partners info button, and they get the same treatment. A normal build of the project is the check I need. There's no behaviour to pin down in a test beyond confirming that country selection still repopulates the state list.